When a car-use request is submitted to several approvers and one of them has no department on file, adding that person fails. The approver-selection code calls ToString on a null department or position value. The request cannot be saved with that person as an approver. Selecting such an employee should work like any other. Both approvers should be stored, and reopening the request should list each one, with an empty department for the one who has none.

In the audit-info control, each chosen employee from the selection dialog is turned into an approver record. The code copies the id and name, then sets DeptName and PosName by calling ToString directly on emod.GetValue("DeptName") and emod.GetValue("PositionName"). For an employee with no department, GetValue probably returns null, so ToString throws. Adding that approver fails before the request can be submitted. The simplest fix is Convert.ToString on both values. It turns null into an empty string and leaves real values as they are. I apply it to PosName as well, because position has the same exposure. I also considered a null check with a "?? string.Empty" fallback at each site. Convert.ToString does the same thing in one call, and it also covers a DBNull-style value if GetValue ever returns one, which I still need to check.

The test should go through the real UI flow. Open the car-apply list from the menu and add a new request with a route and a reason. In SelectEmployeeDialog, tick two employees: one with a department and one without. Submit, and expect a "提交成功" message. Then focus the saved row by its reason, reopen it, and check the audit grid. It should list both approvers in order, as "王明 销售部" and "赵敏 " with a trailing space. That shows the empty department was stored and shown as an empty string, not dropped and not causing a failure.